Two SVG attributes are read wrongly. Gradient coordinates written as percentages, such as y2='100%' on a linearGradient, are taken as plain numbers. A gradient meant to span the shape then runs a hundred times too far, so the shape shows almost only the first colour. SVG files use percentage gradient coordinates all the time. Also, a stroke width that cannot be parsed seems to fall back to zero, so the line disappears. It should fall back to the usual default of 1. Both cases should render the way SVG describes.

In EditEditor (linear) and HidePane (radial), x1, y1, x2, y2 and cx, cy, r, fx, fy are all read with the three-argument GetAttributeValue. That overload keeps the number and drops any percent marker, so "100%" arrives as 100. In objectBoundingBox units these values are then mapped into the rectangle: with Left 10 and Width 100, x2 = 1 becomes 110, but x2 = 100 lands far outside it. Stop offsets already handle this case. There is an overload of GetAttributeValue with an out isPerc flag, and a percentage there is divided by 100.

I'll add a small helper, GetGradientValue, that calls the isPerc overload and brings a percentage into 0..1. All nine coordinates will go through it. The other option is to write the divide inline nine times, which repeats code and makes it easy to miss one. For fx and fy the default is cx or cy, which has already been converted. I still need to confirm that the isPerc overload leaves the flag false when the attribute is absent, so a default is not divided a second time. Dividing by 100 is right for objectBoundingBox. For userSpaceOnUse, SVG measures percentages against the viewport, so I should check how that branch treats them.

The second problem is in the method that ends by calling GetAttributeOpacityValue(currentCancel, 0, out unused). The method receives previousManager, probably the caller's default value, but ignores it and passes the literal 0. So when the value cannot be parsed, the result is 0 and not the default the caller asked for. This is probably why stroke-width='bad' produces an invisible line. Passing previousManager through fixes it without touching the callers. I should still check which attributes go through this path, so that no caller depended on getting 0.

For tests, the vertical gradient case should use y2='100%' and keep its current pixel checks. Those checks hold only if the percentage resolves to the same value as y2='1'. In the "other valid forms" test I'll add a horizontal line at y 30 with stroke-width='bad' and check that a pixel at y 29 or 30 is dark. That shows the stroke falls back to a visible width and not zero.